The loop that keeps only the first event of each change type per receiver uses the names `isAdded` and `e2`. These names don't say what they hold, so the loop is hard to read next to the comment above it. Rename them so the code says what it does without changing how it behaves.

For each incoming event, this block scans the collection already held in mReceiverToEvents for entry.Receiver. If any held event has the same ChangeType as changedType, the flag goes false and the loop breaks. The new event e is added only when the flag is still true. That matches the comment: only the first event of each change type per receiver is kept until the next tick. The flag is called isAdded, but it doesn't mean "was added". It means "no event of this type is held yet", so the name misleads. The loop variable e2 tells you nothing, and it is easy to confuse with e.

I'm renaming them to isFirstOfType and heldEvent. That way the condition reads exactly like the comment. I'm not changing the logic, such as switching to a LINQ Any, because this is meant to be a pure rename and the casts stay as they are. Both names are local, so nothing else in the file has to change. Behaviour doesn't change either, so any existing test of the dedup rule should keep passing. For example, three Changed events plus one Deleted should still deliver two events.